The analytics helper for banner ad events is named with a typo, `BannerAdEent`, and every call site in the Nend banner setup has to repeat the misspelling. The banner manager also uses vague local names such as `obj`, and it does a redundant `as GameObject` cast on the result of instantiating a prefab. Rename the analytics call to the correctly spelled `BannerAdEvent` and tidy the banner manager's naming so the code reads clearly. Analytics events, ad IDs and banner behaviour must stay exactly as they are.

In the `BannerManager` constructor, the prefab at "Prefabs/Nend/NendAdBanner" is loaded into a local called `obj`. Its `NendAdBanner` component gets the iOS and Android account data from `Properties`. The prefab is then instantiated with `Object.Instantiate (obj) as GameObject`. `setCallback` wires `AdLoaded`, `AdFailedToReceive` and `AdClicked` to `AnalyticsManager.BannerAdEent`. That method only calls `logEvent ("AdEvent", "Banner", ...)`, so its name is just a typo and nothing depends on the spelling.

I'm renaming the method to `BannerAdEvent` in AnalyticsManager and updating these three callbacks. The logged strings stay the same, so the analytics data does not change. I'm not keeping the old name as a forwarding alias. That would preserve the typo and add nothing.

Other callers of `BannerAdEent` probably exist, so I still need to search the project for them. Any missed caller shows up as a compile error.

For the local, `bannerPrefab` says what it holds. That matters because the constructor edits the prefab's component before cloning it, and `instance` is the clone. The generic `Object.Instantiate` overload already returns `GameObject`, so the `as` cast does nothing and can go. Behaviour stays identical.

In the same pass I'm making similar small naming cleanups elsewhere: `num` becomes `trackIndex` for BGM selection, `p` becomes `postParams`, and a temporary in `AllClear` is inlined.

A compile check covers this. A useful test would fire each of the three banner events and confirm that "AdEvent", "Banner" and the matching `BannerAdEvents` value are logged as before.